In the task (opgaver) screen, two handlers act on the wrong grid. A keyboard step in the budget grid jumps focus and edit mode into the project lines grid. The layout override settings are applied to the project list and not the task list. Each should act on its own grid.

In the key handling branch around line 234, the else path activates the "art_id" cell of grid_proj_lines.ActiveRow and puts grid_proj_lines into edit mode, then sets e.Handled. The surrounding handler probably belongs to grid_proj_budget, so pressing the key in the budget grid moves focus into a different grid. If that grid has no active row, it can likely throw. At the end of the layout setup, set_grid_override_settings is called on grid_proj_list, which leaves grid_task_list without its overrides. Both look like copy-paste leftovers from similar project screens.

The fix is to point each call at the grid it belongs to. That means grid_proj_budget for the cell activation and EnterEditMode, and grid_task_list for the override settings, with the same arguments as before. I still need to confirm which grid the handler is wired to, and whether grid_proj_budget really has an "art_id" column. A null ActiveRow on the budget grid is still an edge case worth checking. A test should check that the key moves focus into art_id in the budget grid itself, and that the task list gets the override settings.